The public OBEX response parser in the FTP client form is spelled `ParseObexRespose`. Anyone calling it, including the tests that feed folder-listing packets, has to reproduce the typo, so it should be named `ParseObexResponse`. The same parsing code checks for a Continue reply by comparing against the bare expression `0x80 + 0x10` in both the Get and Put branches, which hides its meaning. A few spots are also harder to read than they need to be. The wanted outcome is clearer code that behaves exactly as it does now.

The form routes each OBEX response through a public method, `ParseObexRespose`, which branches on `lastOperation`. In the Get branch it walks the header list and then tests `response.code == 0x80 + 0x10` to decide whether more packets follow or an abort is pending. The Put branch repeats that literal comparison before sending the next chunk. The form already has named response codes: the tests build replies with `FTPClientForm.ObexResponseCode.Continue`. So the parser spells out in raw hex a code that the type already names. Together with the misspelled method, this makes the parser harder to follow than it should be.

I'll rename the method to `ParseObexResponse` and update its caller in the response handler just above it. It is public and the tests call it directly, so the folder-listing test that splits a UTF-8 listing mid-character has to be updated in the same change. Otherwise it stops compiling. I'll also check the rest of the project for other callers of the old name. I'm not adding an alias for the misspelling. It would keep the typo alive, and nothing outside the project should depend on a form's internal parser.

For the Continue check, I'll compare against `ObexResponseCode.Continue` rather than add another local constant. The code already has a named value for this, and the tests construct responses with it, so it probably carries the same 0x90 value. I still need to confirm that it does, and that its type compares with `response.code` without a cast. If it were an enum and `code` a byte, the comparison would not compile as written.

The rest is local tidying that shouldn't change behaviour. In `bWConnect_DoWork` I'll rename the cryptic `r` to `session`. In the two places that compute `packetSize` from `MaxObexPacketSize`, I'll drop the inner `(ushort)` cast on `headerSize` and keep the outer one. The only case where that could differ is a `headerSize` too large for a ushort, which a header block can't realistically reach. Wrapping on a negative result is still handled by the outer cast just as before. In `RegisterOBEXResponseHandler`'s wrapper and in the date formatter I'll return the expression directly instead of going through a throwaway local. The substring offsets and the format string stay exactly as they are.

As for tests, the existing split-listing test should keep passing once it calls the new name. It exercises the Get path with a Continue response followed by a Success/EndOfBody response. That pins down that the Continue branch is still taken under the named constant and that the parsed listing is unchanged. A test that drives a Put with a Continue response and checks that the next chunk is sized to `MaxObexPacketSize` minus the header size would cover the other comparison and the cast cleanup. The date formatter could also use a small check that a timestamp still comes out as day/month/year hour:minute:second.